The command classes still read their parameters and write their responses through the field constants of esl_eslcommand. The plugins, however, build entities with the logical name esl_plugincommand. The field constants should come from that same entity type, so that the data model and the commands agree and the old entity type can go away.

Today this command reads its correlation parameter from targetEntity using esl_eslcommand.Fields.esl_parameter1. It writes its result back with esl_eslcommand.Fields.esl_response. The plugins already create the target as an Entity named "esl_plugincommand". The generated esl_plugincommand class is gaining a nested Fields class with constants for esl_parameter1, esl_parameter2 and esl_response, so these references can point at the entity they actually describe.

The attribute names are likely identical on both classes, so at runtime nothing should change. The same key strings get read and written, and the existing parsing and FormatException handling stay as they are. This is a symbol swap, not a behaviour change. I prefer referencing the typed constants over inlining string literals, because the rest of the code follows that pattern. The sibling commands and DocumentPlugin need the same swap, and the Unity namespace move touches those files too. A test should confirm that the parameter is still read and the response is still set under the same attribute keys.